The product is being renamed from MRX to CALVEREN, and the shared common library and the ValtaVan application namespaces now use CALVEREN names. The datalog transfer thread still refers to the old MRX namespaces and types, so it no longer lines up with the rest of the solution. It needs to use the new names and sit in the renamed thread namespace like its sibling threads. Behaviour must not change: datalog transfer, the version-1 unit check, and writing the logging and index files should all work exactly as before.

This thread reads datalog sectors from a connected unit into `LoggingData.Instance.DataLog.MRXUnitLoggingDataList`. It refuses version-1 units and skips invalid control records. In drag-and-drop mode it only takes dates present in `MRXDragAndDropList`. At the end it merges the entries into the common library's `LoggingData` and `LoggingIndexData` and writes both files to the data folder taken from the registry. All of this is written against `MRXCommon.*` and `ValtaVan.MRX*` names. The common library now exposes `CALVERENCommon.CALVERENData`, `CALVERENCommon.CALVERENRegistry` and `CALVERENCommon.CALVERENLoggingData`, and the application namespaces have become `ValtaVan.CALVERENData` and `ValtaVan.CALVERENThread`. The other threads, such as the validation thread, already live in `ValtaVan.CALVERENThread`, and the connection manager imports it. This file has to follow or the build breaks.

The fix is a mechanical rename and nothing else. I update the using directives and the enclosing namespace, then every qualified reference in the body. That covers the registry singleton, now `CALVERENRegistry.Instance`, and the fully qualified `CALVERENCommon.CALVERENData.CALVERENData.Instance` calls for `LogFileCheck`, `ReadLoggingFile`, `ReadLoggingIndexFile` and the writes. It also covers the static `CALVERENLoggingData.FileName`, the foreach element types, and the short `CALVERENData.LoggingData` / `CALVERENData.CALVERENData` forms. I could add aliases that map the old MRX names onto the new namespaces to keep the edit small. The validation thread does alias its CALVEREN names, but under the new spellings, and it keeps a few MRX-prefixed aliases only for unrelated namespaces. The connection manager and the data form spell the new namespaces out directly. Aliasing the old names here would hide the rename and leave an inconsistency behind, so I write the new names directly.

Name lookup is the subtle part. Short forms like `CALVERENData.LoggingData` are resolved from inside `ValtaVan.CALVERENThread`. So `CALVERENData` should bind to the sibling namespace `ValtaVan.CALVERENData`, just as `MRXData` bound to `ValtaVan.MRXData` before. The code keeps the same split it had: short-qualified names for the application-side data, and full `CALVERENCommon.` qualification for the library-side data. Because of that, each reference should bind to the same kind of thing as before. I still need to check that no new type or namespace named `CALVERENData` now shadows it in a way the old name did not.

Several identifiers keep the MRX prefix: `MRXUnitLoggingDataList`, `MRXDragAndDropList`, `MRXLoggingIndexData`, `MRXLoggingControlData` and the local `localMRXLoggingControlData`. Apart from the local, they are members and types whose names did not change in the library, so renaming them here would break the build. The language fallback text "This is a Version 1.0 MRX…" and the tag names also stay untouched. They are keys into translation data and user-facing wording, not code identifiers.

Other files move with this one: the connection manager, the data form (now `CALVERENDataForm` using `LanmeTix.CALVERENDataTable`), the validation thread and the remaining threads. Anything outside these that constructs `DataLogTransferThread` under its old namespace still needs a look. Serialized data or reflection that records the full type name would also be affected, and I should check for that too.

Testing is mostly compile-level plus one behavioural check. The solution should build with no MRX namespace references left in this file. A datalog transfer against a unit should still clear and refill `MRXUnitLoggingDataList` and toggle `LoggingData.Instance.Status` as before. It should also produce logging and index files under the same names in the registry data folder. The version-1 unit path should still print its error and return with status false, and drag-and-drop mode should still filter by date.